Several Picbox UI tests repeat the same steps by hand. They walk from the main menu through "Play PicBox" and the trial splash to the puzzle select screen, and later wait for the grid to show results and finish saving. The same sequences already sit inside the shared heart helpers. Because the copies have to be kept in step by hand, any change to the menu flow or the save wait means editing each one. The tests should reuse one shared definition of each sequence, and their behaviour should stay the same.

In the one-block puzzle test, the code chooses "Play PicBox" from MainMenu(), waits for TrialSplash, presses A, then waits for PuzzleSelectScreen and reads its "puzzles" field. At the end it waits for GridState to reach "ShowResults" and then for the grid's "saved" flag to be set with the save device not busy. The load-failure test does the same menu walk. It first keeps the TitleScreen from MainMenu(), swaps in TrialFailsToLoad, and then calls Choose on that stored title. OpenHeart and the heart-solving helper in the shared test support already contain both sequences. So I will split them out: OpenTrialSelect will return the PuzzleSelectScreen, WaitForResults(game) will hold the two waits, and OpenHeart plus the solver will call them.

The load-failure test is the case that needs care. OpenTrialSelect calls MainMenu() itself, and the game has to be started before the save device is replaced. The test will now call Start() first and hand the rest of the walk to OpenTrialSelect inside the try block. I still need to check that MainMenu() behaves correctly when the game has already been started, and that it still reaches the title screen. Returning the screen from the helper lets the one-block test read "puzzles" without a second WaitForScreen. I will not add a test. The existing tests pin this down: the one-block puzzle must still save 3 stars, and the load-failure path must still settle without the device busy.